Port 909 on the simulated station can stall. A client that connects and sends nothing stops the next client's "timeget" from being answered, because FENROVO polls one after another. Later clients should still be served, and so should a client that sends its command shortly after connecting.

The 909 listener in the station probably serves connections one at a time and blocks reading the first client's command. If that client connects and never writes, every later poll waits behind it. The fix belongs in the server. Each connection could be handled off the accept loop, or the idle read could be bounded so the listener moves on. Whichever I pick, a client that simply pauses before sending must not be cut off. So I won't pick a very short read timeout that drops slow clients.

The test should pin down both sides. While a silent TcpClient stays open, a separate ask(909, "timeget") must finish within ten seconds. Then a fresh client waits about 300 ms before sending "timeget" terminated by \x04, and it must get a 14-character reply. That second check catches a fix that is too aggressive about closing idle connections.